The chart's internal helpers have opaque one-letter names like `a` and `b`. So a call such as `chart.a(AllowChanges.AxisScale)` says nothing about what it checks. Callers in the axis settings page and elsewhere should read clearly, so future maintenance doesn't mean guessing which overload does what.

Today the axis settings page enables `checkLog`, `textStep`, `textMin` and `textMax` through `chart.a(AllowChanges...)`. The same letter `a` is also used for other chart members that do quite different things, such as the gallery change and attaching a hyperlink. The letter `b` is similarly overloaded, covering error messages, chart-style tests and resource loading. Only the argument types tell these apart, so a reader has to look up each call. I'll give each helper a descriptive name, with `IsChangeAllowed` for the permission check. I prefer this to wrapping the old names, because wrappers would leave two names for the same behavior.

Renaming is purely mechanical. The flags passed (`LogarithmicScale`, `AxisStep`, `AxisScale`) and the logic around them stay identical, including `textMin` and `textMax` sharing one result. Every caller has to move together: the command-state code, the tooltip and mouse handling, and the property-page creation. That probably includes files I haven't touched yet. The compiler will catch any caller I miss. A test should confirm that the axis page controls still enable and disable according to each `AllowChanges` flag.